For type 60 questions, a student answer with a trailing semicolon such as "A;C;" scores zero in this group-scoring path when the key is "A;C". ItemIsRight already accepts this case. The group path should score it the same way so results stay consistent.

In this loop, when a cloud item's paqacloudnum matches cloudnum, the answer string an is compared directly with ci.paqaitem.qans[0].qaitemcont. Any mismatch breaks out of the loop. The existing comment notes that, unlike ItemIsRight, nothing is trimmed here, so "A;C;" fails against "A;C" for a type 60 group. I'll match that behaviour locally. When qac.paqamaintype is 60 and an is non-null, non-empty and ends in ";", I drop that one final character before the comparison. I'm not using a general TrimEnd, because it would strip several semicolons and differ from the ItemIsRight rule as that comment describes it.

The null and length guards keep empty answers from throwing. Other main types stay untouched. A test should check that "A;C;" matches "A;C" for type 60 and still fails for other types. "A;C;;" should still fail, because only one semicolon is dropped. I should also check whether an is reused after this block in a way the trim could affect.